In percentage mode, both the angle panel and the vertical angle panel show wrong slope values. They scale the angle linearly so that 45° reads 100%. Percent slope should be rise over run, meaning 100 times the tangent of the angle. It should agree with the millimetre-per-metre reading, which is the same measure with a different scale.

Under "PercentageToggle", AnglePanelScript and VerticalAnglePanelScript both compute the value as (angle / 45) × 100 for roll and pitch. That is only right at 0° and 45°. Everywhere in between it overstates the grade compared with a true slope. The test shows the mismatch: the "%" reading is 21.9 for the same tilt where the mm/m reading is 173. That pair cannot both be correct, because 173 mm/m is a 17.3% grade. I will use 100 × tan of the angle in radians in both panels. Mathf.Deg2Rad and PI/180 are equivalent conversions. Tangent grows without bound near 90°, and I should probably check how those readings look.

The job test should now expect "17.3" in percent mode, consistent with "173" mm/m. The vertical panel's angle reading currently has no coverage in percent mode; only its unit text is checked. So I will tilt the device into a pose the vertical panel measures, assert it reads "17.3" too, and then tilt back so the mm/m assertions that follow still hold.